The DataItemHeader and DataItem types, along with the related models and constants, are moving from the Shared namespaces into Core. This helper still names the header by its Shared path, so it stops compiling once the Shared type is gone. It should use the Core type so the project builds and stays consistent.

This helper gets an ICalcKeysProviderHelper from the kernel and returns false if none is bound. It then builds a header from the calc variable with no scenario and passes it to _baseDataProvider.GetValueAsync. The result counts as true only when it reads as an int equal to 1. The local variable is declared as Shared.Engines.Illustration.Responses.DataProviders.DataItemHeader. The provider's GetDataItemHeader and the data provider's GetValueAsync now use the Core type instead, so the Shared name is a mismatch, or no longer resolves at all.

The simplest fix is to qualify the declaration as Core.Engines.Illustration.Responses.DataProviders.DataItemHeader. I could drop the explicit type and use var, which would follow the provider's return type automatically. However, the other files keep fully qualified names, and I would rather stay consistent with them. The logic does not change. There are probably other Shared references across the project that still need a look. A test should confirm the flag still comes back true only for a value of 1, and false when the provider is missing.